The reader's delay setting goes to the driver in a four-byte buffer, but only the low two bytes are ever written. The other two hold whatever was left in memory. The value the driver receives can therefore vary from run to run. Every delay write should send a predictable value with the unused bytes zeroed.

Two places in this class allocate the delay buffer with Marshal.AllocHGlobal(4): one right after the DataOutputSettings calls and one further down. The existing comment says IntPtr.Size is passed as the length while the delay uses only the low two bytes. The low two bytes come from the two-byte buf, but AllocHGlobal does not initialize memory, so the upper bytes are stale. That is a likely cause of settings that differ between runs. The simplest fix is to clear the whole block with Marshal.WriteInt32(cptr, 0) right after allocating, before the two bytes are written. I'm not shrinking the passed length to 2 or reshaping the buffer, because the length is probably what the driver call expects. I'm only updating the comment to say the block is cleared.

Both allocation sites need the same fix, or one path keeps sending junk. The try blocks and the freeing code stay as they are. A test with a stubbed driver call should capture the passed bytes and check that everything past the first two is zero for several delay values, including zero and the largest two-byte value.